An AirVibe sensor's hardware filter setting, once changed in the client, never reaches the device: the polling loop writes other AirVibe settings such as the acceleration level but ignores a pending hardware filter change. The pending filter should be written during polling, with any failure reported and the client notified.

Inside the polling loop, the AirVibe section already handles the acceleration level. When its update flag is set, it writes the value and clears the flag on both the per-sensor poll info `spi` and `SensorToPoll`, then raises `AccLevelUpdateCompleted`. A hardware filter request has no matching step, so the flag stays set and nothing is sent. I'll add a sibling block right after the acc-level one, following the same shape. When `spi.UpdateAirVibeHardwareFilter` is true, it awaits `WriteAirVibeHardwareFilterAsync(spi)` and catches any exception by sending "ERROR: Update AirVibe Hardware Filter failed". It then clears the flag on both objects whether the write succeeded or not, so a failing device isn't retried on every cycle. Finally it raises `HwFilterUpdateCompleted` so the UI can re-enable its controls.

Other pieces need adding alongside: the flag on the sensor types, the write method, and the event declaration. A test should pin down three things: a set flag triggers exactly one write, a thrown write still clears both flags and fires the event, and the error message is emitted.